The console window misbehaves in two ways. If the scheduler cannot be reached, the constructor shows an error, yet the form still loads and sets up an empty, useless list; it should close instead. Opening the help file with a missing or unopenable .chm throws an unhandled exception out of a toolbar click; it should show a warning and carry on. The processes launched for the event viewer and help should also not be left undisposed.

FormConsole_Load goes straight into styling toolStrip, setting the renderer and calling UpdateBuyButton, then builds the rest of the UI. It never checks whether _scheduler exists. When the constructor has already reported a scheduler failure, _scheduler is probably null. Everything after that point either throws or shows an empty list. I'll check _scheduler for null at the top of Load and call Close() and return. The constructor has already shown the error, so Load shows nothing more. Closing from Load is the simplest exit. Guarding every use of _scheduler across the form is the alternative, and it would be much wider.

ShowHelp calls Process.Start with no try/catch. A missing "Friendly Scheduler.chm" or a missing file association raises straight out of toolStripButtonHelp_Click. The event viewer launch and the other shell launch already sit in try/catch blocks that show a warning. I'll wrap ShowHelp the same way: a MessageBox warning plus a Console.Error line. I'll keep it per call site rather than build a shared launcher, since the wizard's F1 handler is changing in the same spirit. In all three places I'll dispose the Process after Start(). Start() with UseShellExecute can throw before that point, and the dispose is then skipped, but the catch handles that case and the object is left to the GC. Tests should check that a form built without a scheduler closes on load without a second message, and that help with no .chm present gives a warning instead of crashing.